Kether's first core suppression stage is cleared only when the fixers' claw is suppressed, but nothing ever brings the claw into the facility, so the stage cannot be cleared. The claw should appear in Kether's main room when the stage starts.

The fixer ordeal keeps a lazily built table of type info keyed by fixer name, with entries for FixerBlack, FixerWhite, FixerRed and FixerPale, and it returns _typeInfo[_nextFixer]. The E0 stage is cleared through OnFixerClawSuppressed, but the claw has no entry, so an ordeal creature named "FixerClaw" cannot be built. I'll add a FixerClaw entry: ALEPH risk, 1500, 3f, red damage, 15 to 25. The stage will spawn it through new FixerOrdeal().MakeOrdealCreature at the center node of Kether's passage in OnStageStart. Reusing the ordeal's creation path is easier than writing a separate spawner for one unit.

One thing needs a look. The lookup uses _nextFixer, so MakeOrdealCreature probably has to set that from the name it is given. Otherwise the claw would get some other fixer's stats. The FixerClaw model and prefab also need to be present under that name. A test should start E0 and confirm that one claw appears in Kether's main room with ALEPH risk and red damage, and that suppressing it clears the stage.